GUIGamepad carries an empty public constructor and a cycling branch that nests the backward-step check inside a bare else. Both make the class harder to read than it needs to be. I want it tidied without any change to how gamepad focus moves between buttons.

GUIGamepad is a MonoBehaviour. It has an explicit public constructor with an empty body, and that constructor adds nothing. The component is presumably created by Unity, so the implicit default constructor covers it. In the cycling method the forward branch increments indiceArrayBotoes and wraps it to 0 past the end. The other branch is an else that contains only an inner `sentido < 0` check, which steps back and wraps to the last index. Collapsing that into an else-if reads the same, and it keeps the zero-direction case: when sentido is 0 the index stays put and btAtivo is simply reassigned from the current slot.

This matches the surrounding cleanup elsewhere in the project, such as dropping redundant Object qualifiers and replacing StartCoroutine_Auto. It is purely cosmetic, so behaviour must not move. A test should drive positive, negative and zero directions across both wrap boundaries. It should check that btAtivo lands on the same entries as before.